The functions in ClassMEMORIAL that start the template helper programs keep their inputs in variables with cryptic abbreviated names: the install folder, the model file and the spreadsheet model path. Anyone reading or testing these functions has to guess what each variable holds, and the comments repeat the opaque names. I want these variables to have descriptive names that say what they contain. Nothing a Lisp caller or the helper programs can observe should change: the same arguments, the same order and quoting, and the same return values.

Each Lisp-callable function in this class turns its ResultBuffer into an array and copies positional values into variables. It builds the helper's path by adding the install folder and a fixed name that starts with a backslash, such as "\MEMORIAL-MODELO.exe", "\5MEMORIAL-MODELO-DOC.EXE" or "\5MEMORIAL-MODELO-DOCXRTF.exe". It then puts the remaining values into LINHA, quoting each one, and starts the process hidden. The first function sends the literal "LOTEURB" followed by the model file. The other two send the document path and then the spreadsheet path. The install folder is in XDRV, the model file in XARQMOD, and the spreadsheet in XMODXLS. None of these names tells a reader much.

I am renaming XDRV to Drive, XARQMOD to ModelFileName and XMODXLS to SpreadsheetModel. This is a pure rename: every read and write moves to the new name, and the expressions around them stay exactly as they are. The comments that mention the old name change too. The note that the folder "must not end in one" (a backslash) should now refer to Drive, so it matches the code it describes.

These variables are assigned here but not declared inside these functions, so they probably live at module or class level somewhere else in the project. I need to find that declaration and rename it as well, and search the whole project for any other code that reads or writes the old names, because a missed reference would break the build. XMODDOC and LINHA keep their names this time. Keeping the rename to three names makes it easy to check, and the others can be handled separately once I know who else uses them.

The risks are in what must stay the same. The argument positions do not change: index 0 is still the folder, index 1 the model or document, index 2 the spreadsheet. The quoting with Chr(34) around each path must stay, so paths with spaces still arrive as one argument. The assignments that read the ResultBuffer still sit before the Try. That means a call with too few arguments still raises to the CAD host instead of returning 0, as the existing comment says. I am not changing that here. The backslash join also stays as it is, so a folder that already ends in a backslash still produces a doubled separator.

Using Drive as a variable name deserves a moment's thought, because it could clash with something imported into the file, such as a type or member with that name. VB is case-insensitive, so DRIVE, drive and Drive are all the same identifier. I will check that no local, parameter or imported member already uses that name in a way that would shadow or conflict.

For testing, the useful checks are behavioural, so they work with either set of names. Each function should start its helper from the given folder. The helper should receive exactly the quoted arguments in the expected order, for example "LOTEURB" and then the model path for the first function, and the document path and then the spreadsheet path for the other two. The function should return 1 on success and 0 when the helper program is missing from the folder. Tests like these would show that the rename left the process command line unchanged.